When SetAnimationPlaying is asked for the state the cat is already in, it returns without ever calling its Callback. So Hide on an already-stopped cat never fades or finishes, and anyone waiting on it hangs. A repeated call should still signal completion.

Right now SetAnimationPlaying returns at once when _value equals isPlaying and silently drops Callback. Both doc comments say so, including the one on Hide: it stops the blink first and chains the 1 s fade through that callback. So if the cat is already stopped, the fade never starts and Hide's own Callback never fires. Any sequence waiting on Hide probably stalls there.

I could add an isPlaying check in Hide itself. But other callers of SetAnimationPlaying can hit the same no-op case. The cleaner fix is to treat "already in that state" as finished at once. The early return keeps changing nothing and just invokes Callback first, and a null Callback stays harmless through the null-conditional. I'll update both summaries to match. A test should call Hide on a stopped cat and check that the fade happens and Callback runs. It should also check that a repeated SetAnimationPlaying call invokes its callback exactly once.